When a login to an undamaged company file fails because of a wrong password, the working copy is deleted. Each retry then copies the whole company file again, which is slow for large files. The copy should be kept across login retries for the same file and only discarded when the file changes, the session is cancelled or closed, or the diagnosis ends.

Right now the wrong-password path calls m_DBCore.CleanUpWrokingDir() and raises the login screen. The next attempt goes through CopyToWorkingDir again, and nothing remembers that a usable copy already exists. I'll track this in the controller with a flag. It is set from the copy result, true only when CreateWrDirectory_CopyFile returns 1. The copy step is skipped while the flag is true, and the wrong-password path stops cleaning up. I could just drop that cleanup, but then a stale copy could be reused for a different file, or after a cancel.

So every cleanup has to clear the flag. I'll route them through one helper that resets it and then cleans the directory. That covers the finished diagnosis, FileDiagFailed, and, in this part of the code, the close and cancel paths. Choosing a different company file also resets the flag, next to m_backupDone. A test should log in with a wrong password, then the correct one, and reach the result. It should also confirm that switching files forces a fresh copy.